The camera integration code still lives under the old SyleLio namespaces. That covers the Valerus synchronizer and the other camera and lockset integrations. The rest of the product is being moved to the ProtectorNet name, and these files need to follow. Until they do, the build mixes two root namespaces. The integrations also won't resolve the renamed shared libraries (Cameras.Abstract, Db, MultiTenant.Database, DateHelpers and the others). I want these files declared under ProtectorNet and referencing the ProtectorNet libraries. Behaviour must not change: camera sync should produce exactly the same records, states and abilities as before.

The Valerus file declares its types in SyleLio.CameraIntegration.Valerus. It imports SyleLio.Cameras.Abstract, SyleLio.Cameras.Valerus, SyleLio.Db, SyleLio.MultiTenant.Database and SyleLio.DateHelpers. Inside the camera-building code it also writes the old root out in full in a few spots. New cameras get CameraState set to SyleLio.Cameras.Abstract.Enums.CameraStates.NotAssociated. Matched existing cameras get CameraStates.Unassociated. In both branches Abilities is set to PTZ | Zoom | Focus when resource.HasPTZ is true, and None otherwise. All of those are written out through the SyleLio root.

The need is purely organisational. The shared libraries are being renamed to the ProtectorNet root, probably in the same sweep. Any file still pointing at SyleLio either fails to compile or drags the old name along. So the namespace declaration has to change, and so does every using directive and every fully qualified reference.

The simplest approach that keeps risk low is a mechanical rename: SyleLio becomes ProtectorNet everywhere, with nothing else touched. I could replace those long fully qualified enum references with a using for ProtectorNet.Cameras.Abstract.Enums and short names. Several sibling files already import that namespace. But that is a cleanup, not a rename, and it mixes two concerns into one review. I'll keep the fully qualified form and just swap the root. The NotAssociated versus Unassociated values on the two branches also stay as they are. Whatever their meaning, this task only renames them.

The sibling integrations get the same treatment: the other Valerus synchronizer, both ExacqV1 files, MilestoneV1, ValnebexV1, the two Hikvision synchronizers, DWSpectrumV1, the DW camera integration and the lockset configure starter. A half-renamed tree is worse than either state. I still need a repo-wide search for stray SyleLio tokens. Project files, DI registrations, reflection-based type lookups, serialized type names in stored JSON and logging categories may all embed the namespace string. Those are probably in the other changed files, but each needs a look. Anything that persists a type name, for example through Newtonsoft type handling, would break existing data if renamed blindly. The Valerus code builds a Data JSON blob via BuildJsonConfig, so I should confirm that blob carries no type names.

One edge case: an unqualified reference that happens to resolve through a parent namespace. Because the whole tree moves together, relative resolution inside ProtectorNet.CameraIntegration should behave as it did inside SyleLio.CameraIntegration. The two Hikvision synchronizers declare directly in ProtectorNet.CameraIntegration rather than in a sub-namespace, so their lookups follow the same path as before.

For tests, a compile of the whole solution is the first gate, with a check that no SyleLio identifier remains. Beyond that, a Valerus sync test should pin down two cases. A new resource should produce a camera in the NotAssociated state. An existing match should move to Unassociated. In both, PTZ resources should get PTZ, Zoom and Focus, and non-PTZ resources should get None. That shows the rename left behaviour intact. Test projects likely need their own namespaces and usings updated too.